When the update wizard is closed with the window's close button while step 2 or step 3 is running, the user is asked whether to stop. If they answer Cancel, meaning "don't stop", the window still closes anyway. The running step is cut off against the user's explicit choice. Closing on those steps should respect the answer: declining keeps the form open and lets the step carry on. Closing on other steps, and the application's own shutdown path, should behave as they do today.

SoftUpdateUI_Closing reuses the Cancel logic. When the form is still visible it calls Cancel(), so on step 2 or 3 the user gets the "stop?" question. Its summary says plainly that the close itself is never cancelled, and e.Cancel is never set. Whatever the user answers, the form goes away. The visibility guard exists because ExitApp hides the form before Application.Exit, and a hidden form is already leaving.

The smallest fix is to decide e.Cancel after Cancel() returns. If the form is still visible and m_Step is 2 or 3, the user declined, so the close is cancelled. I lean on visibility rather than threading a return value out of Cancel() because Cancel() probably hides or tears down the form when the user agrees. That means I should check that the accepting path really leaves the form invisible. Otherwise this would block every close on those steps. Tying the condition to the step keeps closes on other steps untouched. A hidden form during ExitApp also passes straight through, since Visible is false. The summary comment needs updating to say the close is cancelled when the user declines.

For a test, I show a real SoftUpdateUI and set the private m_Step to 2 through reflection. A WinForms timer finds the open message-box form by its type name and sets its DialogResult to Cancel, so the modal question returns that answer. Then I call Close() and record whether the form is still visible. The expected result is "open". The test needs System.Linq, System.Reflection and System.Windows.Forms. It should stop the timer and dispose the form afterwards, and it goes through the existing Run helper like the other cases.